Three tests in the Form1Jobs class check the five fields Form1 shows after loading a config file: SMTP server, email, database path, ping interval and key. Each test repeats the same five assertions in a block that is written out in full, and the order of the assertions differs from test to test. This makes the tests harder to read and easy to let drift apart when a field is added or renamed. I want those checks written once and reused, so each test states only the values it expects, with no change to what the tests verify.

Right now FirstRunWritesTheDefaultConfigAndShowsIt, LoadFillsTheFieldsFromTheConfigFileKeepingSpaces and the test that clicks Button1 and reopens the form all hand Run a lambda with five Assert.Equal calls. Each call checks one control: TextBox10 for SMTP, TextBox13 for email, TextBox1 for the database path, ComboBox1 for the interval text and TextBox14 for the key. The order differs. In the first test the interval comes before the key. In the second the key comes before the interval. The third starts with the path and interval. So the same shape of check is spelled three ways, and a reader has to line up control names against values to see what each test expects.

The fix is a private static helper in the test class. It takes the form and the five expected strings and asserts each control against one of them. Each test then passes a one-line lambda into Run. I fix the parameter order to smtp, email, dbPath, interval, key, which matches the order of the lines in the config file the first test reads back. The helper asserts in that same order.

A custom assertion type or a record for the expected values would be heavier than the problem calls for. A plain method keeps failures pointing at the exact Assert.Equal that broke, because xUnit reports the line inside the helper. The cost is that the failure now shows a line in the helper, not in the test. The values in the call still make clear which test broke.

Edge cases are mostly about carrying the values across correctly. The first-run key is an empty string and must stay "", not be dropped. The paths are verbatim strings with spaces and backslashes, such as the QRNA 2.0 path and D:\Ping Data\pinger.mdb, and they must be copied exactly. In the save test I need to keep the new path and "Ping Every Hour" in the dbPath and interval slots. The unchanged SMTP, email and key go in their own slots. Swapping two string arguments would compile silently, so I check each call against the original assertions.

Nothing outside this class needs to change. The StartsWith and Contains checks on ConfigFile stay as they are, since they test the file, not the form. The tests should pin down the same things as before: the defaults shown on first run, and fields loaded with spaces kept. After a save, the changed fields must show and the others must stay as they were.